Tests that open the main window get it in different ways. Some create a fresh Dashboard, some reuse the default instance, and one resets the default instance by hand. A window left open by an earlier test can leak into later tests, and windows made with New are not the instance the program's own code reaches. Every test should get a fresh main window that is the same default instance the program uses.

PrintTests already sets Global.iGuide.My.MyProject.Forms.Dashboard to Nothing and then reads it back. That gives a fresh default instance, and setting the property to Nothing disposes one that an earlier test left open. DashboardPanelTests and LayoutTests just read the default instance, so they can get a form already shown by an earlier test. StartTests uses New Dashboard, which is not the form the program's code reaches through My.Forms.Dashboard. Any code path that goes through the default instance then works on a different window from the one the test is checking.

I'll move the PrintTests pattern into a shared MainWindow function in TestSupport, next to NewDashboard, and call it everywhere. I'll also update the module's header comment. Each caller keeps its own setup, such as _gblnShowLogin and SaveUserName, before the call. A test should pin down that a second call returns a different, undisposed instance from the first.